The email activity types and HR item statuses now use a consolidated, renamed set of values, and this repository still refers to the old names. As a result it no longer builds. Application creation should keep recording the same notifications under the new names: one for the owner, and one for the acceptance user where applicable. The badge check should keep hiding badges for finished requests. This matters because creating an application and listing badges must behave as they did before, under the new vocabulary.

When an application is created, the repository adds email activities. The owner's activity uses ApplicationCreatedOwner and the acceptance user's uses ApplicationCreatedManager. This happens on the combined path and on the two single-recipient paths. ShowBadge returns false when the HR item status is Accepted, Rejected or Done. The enums have been reworked elsewhere. Other code is moving to names such as AcceptanceUser, SentToERP and ErpError, and to statuses New, InProgress and Annulled. So these references no longer resolve.

I map the owner's creation notice to OwnerNew and the manager's to AcceptanceUser. That second value is the same one the acceptance and approval mailing now uses. I considered adding a dedicated creation-for-manager member. The reworked enum deliberately folds these cases together, though, so I follow it. Done has no counterpart in the new status set. The nearest finished state is Accepted, so that slot becomes Accepted. This leaves Accepted tested twice in the same pattern, which is redundant but harmless, and the pattern could later be reduced to Accepted or Rejected. ShowBadge does not check Annulled, just as it did not check Cancelled before. Whether annulled items should show a badge is worth a separate look, not something to settle here.

The enum members are probably persisted as integers on the email activity and HR item rows. The renaming and merging may change the stored numeric values, so the persistence mapping and any existing data still need checking. Tests should pin three things. Creation adds an OwnerNew activity for the owner. Where an acceptance user is set, it also adds an AcceptanceUser activity carrying AcceptanceUserId. ShowBadge returns false for Accepted and Rejected regardless of user or role.